The Tactical Workbench draws action buttons on its tabs (upgrade on Reinforce, apply on Enchant, craft on Factory, disassemble on Salvage), but clicking them does nothing, so none of these operations can be done from the workbench. The slot rows on the left also select the wrong slots: they still use an old slot set (helmet, shoulder, melee, shield and so on) instead of the ship slots the workbench shows. Clicking a button should request the operation for the current selection, and clicking a slot row should select the slot shown on that row.

At the moment, the workbench node's click handler only reacts to the selector lists. It picks a slot row, an enchant card or a factory blueprint, then stops. Nothing maps a click on an action button to a request, even though TacticalWorkbenchTabRenderer draws those buttons. `HandleSlotSelectorClick` maps row i to a hard-coded array: ForceHelmet, ArmorPlating, Shoulder, MeleeWeapon, RangedWeapon, Shield, BlueprintModule. The default `_selectedSlot` is ForceHelmet. That ordering is probably left over from an older slot set, while the renderer's slot list now uses the ship slots. So a click on row i stores a slot that is not the one drawn there. I'm replacing the array with StandardPrimaryWeapon, AdvancedSecondaryWeapon, EngineThruster, ArmorPlating, RadarAvionics, CpuComputer and AccessoryCountermeasure, and moving the default to StandardPrimaryWeapon. I still need to check that this order matches the row order in `DrawSlotSelector` exactly.

For the buttons, I'm adding one handler that runs after the selector handling and dispatches on `_activeTab`. The Salvage tab has its own button, the rect at (24, 320, 220, 36). The other three tabs share the rect at (300, 380, 200, 36). These rectangles have to match what the renderer draws, so I'm checking them against its draw calls rather than guessing.

The rule I'm following is that a click raises a request only when the tab would actually draw its button. On Reinforce and Enchant, an empty selected slot shows only the amber notice and no button, so I check `_rpg.Loadout.GetSlot(_selectedSlot).HasValue` first. On Enchant, I also make sure `_selectedCardIndex` is within `EnchantCardCatalog.AllCards`. On Factory, I make sure `_selectedRecipeIndex` is within `FactoryCraftingCatalog.AllRecipes`. The upgrade is requested with the protection flag set to false, because the workbench has no control for a protection card. If `_rpg` is null, nothing fires.

Salvage needs care. The renderer previews the first inventory slot that is non-empty and carries equipment data, and the button has to act on that same item. I could cache the index while drawing, but drawing and input run separately, and the cached value could go stale when the inventory changes. I'm pulling the scan into `TacticalWorkbenchTabRenderer.FindFirstSalvageSlot` instead, and calling it from both the draw code and the click handler, so the two can't drift apart. When it returns -1, no button is drawn and nothing is raised. The Salvage branch returns early so the shared rect is never tested on that tab. The renderer also gains a `DrawEnchantTab` whose card rows use the same 44 px pitch and six-row limit as the node's card hit-test.

Tests should cover the following. A click inside each tab's button raises the right event with the selected slot, card id, recipe id or salvage index. A click just outside a rect raises nothing. An empty slot suppresses upgrade and enchant. An inventory with no equipment suppresses salvage. Salvage picks the same index the preview shows. Row i selects the new slot kind i. The initial selection is StandardPrimaryWeapon.